The home-page gas monitoring endpoint, GetGasMonitorValue, returns nothing at all. Callers with the admin or read role get no data. It should return the current environmental factor readings for each device, keyed by device name, so the home page can show live gas levels.

Right now GetGasMonitorValue in the HomeData controller just returns null. The device readers already keep current readings in EMStatistics.EMFactorDataValues, a per-device collection of EMFactorDataValue entries, each with a name and a value. The simplest fix is to expose that state directly. I wrap it in the same ApiErrorClass envelope the other endpoints use, with ErrCode set to ERRNONE and Msg holding the dictionary serialized by JsonConvert. That means adding the Newtonsoft.Json and Statistics usings. I'm not querying the stored value records through Dapper, because the cached values are what "current" means here. The dictionary is probably written by reader threads while this reads it, so that concurrency still needs a look.

For the test, I'll extend the existing value-record test in Web.Tests. It plants a reading for the test device, CO at 5.5, into EMStatistics.EMFactorDataValues. It then checks that Msg, indexed by device name and then by the first entry's Value, comes back as 5.5. That confirms the shape is keyed by device and that the numbers survive serialization.